When the document settings list only warehouses that do not exist (for example a single symbol "XYZ"), document selection should fail with a clear message. That message should say that no warehouse was chosen or none of the configured warehouses exists. Today this case has no test, and it should behave like the existing category check.

The tests already check that selection fails with "Żadna z kategorii zaznaczonych w ustawieniach … nie istnieje" when none of the configured categories exists. Warehouses get no equivalent check. If `EksportujMagazyny` holds only unknown symbols, the user should get an explicit error rather than an empty or wrong selection. I still need to look at the selection code to see how it reacts now: it may return nothing silently, or it may raise a different message.

I'll add a fact next to the category one. It builds `DokumentySettings` with `EksportujMagazyny = { "XYZ" }`, calls `Wybrane(u, D(1))`, and asserts `ThrowsAny<Exception>`. The message should start with "Nie wybrano magazynu albo żaden z magazynów zaznaczonych w ustawieniach nie istnieje". I'm using `StartsWith` so any detail after the prefix can change without breaking the test. The message also covers an empty selection, so one wording serves both cases. The production side must raise this message if it doesn't already.